Several fight step methods, including the start steps that spawn the arena borders and the player avatar, declare locals that are never read, such as a copy of the fight area and the border width. They cause unused-variable warnings and clutter code people read. Remove the noise and leave behaviour unchanged.

In SpawnFightArea_FightStep.OnStartStep and SpawnPlayerFightAvatar_FightStep's start method, I copy m_OwnerFight.Area into a local area and fightSettings.m_BorderWidth into width. The surrounding lines, where the border colliders and the player avatar are instantiated and parented under fightManager.m_FightEnvObject, use fightSettings and fightManager but never those two locals. The one thing to confirm before deleting them is that nothing later in either method body reads area or width, for example when sizing or placing the four borders. If something did, the compiler would flag it at once. Both are plain reads of a property and a field, so removing them should not change the spawned objects or m_DeploymentRatio.

The same cleanup pass also touches other scripts: single-use temporaries in Projectile, ControllerManager, and the Fight constructor are inlined, redundant casts in HPBAR are dropped, and a stray double semicolon in PoyoStar is removed. There is no new behaviour to test. A clean compile with fewer warnings, plus a fight that starts with its borders and player spawning as before, is enough.